The public model API for logic flow nodes is mostly read-only. Extension and script authors can inspect a node's target, name, description, exception, destination, labels, audit fields and similar values, but cannot change them. That blocks tools that build or rewire flows programmatically. SQL node outputs expose nothing at all through the API, and the SQL query timeout and cache duration, and the server action request timeout, cannot be reached. API users should be able to read and write these values on every node type, in the same way as the properties that are already writable.

The node interfaces in BridaNia.Model.Logic.Nodes expose almost every plain or reference property as get-only. Examples are Target on IAggregateNode and IExceptionHandlerNode, Destination and Transition on IDestinationNode, the audit fields on ICommentNode and IJavaScriptNode, and Statement on ISQLNode. Only a few members, such as ICommentNode.Text, IRecordListToExcelNode.Name and ISQLNode.Target, already have setters. Expression-valued members follow a separate pattern: an IExpression getter paired with a SetX(string) method. ISQLOutput is an empty interface, so a consumer that reaches an output through ISQLNode.Outputs cannot do anything with it.

The underlying model objects are already mutable, so the gap is in the API surface and not in capability. My plan is to add setters to the non-expression members across all these interfaces. I will leave the expression members as they are, because they need a string that gets parsed, and the SetX methods already handle that. Collections such as Conditions, InputParameters and Outputs stay get-only, since they already have Create methods for adding entries. I will give ISQLOutput the same shape as the other top-level objects: Name, EntityOrStructure, the created, merged and modified audit fields, metadata, and translation members. I will also add the missing tuning values as nullable ints: CacheInMinutes and Timeout on ISQLNode, and ServerRequestTimeout on IExecuteServerActionNode. Making them nullable lets "not set" stay separate from zero.

An alternative would be a generic SetProperty(name, value) entry point, since the implementations already keep property descriptor lists. But that throws away type checking for API callers and does not fit how the rest of the interfaces are written. Plain typed setters keep the API uniform.

The hard part is the setters for reference-typed members. An IActionNode or IRecordTypeSignature handed in by a caller may belong to another module, or may be a different concrete kind than the model expects. The implementations should convert these through the existing TryCast helper, passing the owning object and the property name, so a bad value fails with a clear error. AdvancedQueryRecord's EntityOrStructure setter already does this with AbstractNamedRecord. I still need to check how null is treated for Target and similar links, and whether each setter goes through the normal model property so undo and change tracking record the edit.

Every class that implements these interfaces needs matching explicit setters. Examples include AdvancedQueryRecord for ISQLOutput and Timer for the parallel ITimer change. Some model classes in ServiceStudio.Model have names that collide with the API interfaces, so I will fully qualify the explicit implementations with global::BridaNia.Model.Logic…. I will also drop the now-unneeded using of BridaNia.Model.Metadata in AdvancedQueryRecord. The sibling interfaces in BridaNia.Model.Logic, such as the flow base interface, IRole, IClientAction and ISQLInputParameter, get the same treatment so the API stays consistent. Any other implementers of the node interfaces will fail to compile until they are updated, and that helps me find them.

Tests should cover several behaviours. A set followed by a get should round-trip for a representative member of each kind: string, bool, DateTime, enum, nullable int and reference. For nullable timeouts, null should read back as null and not as zero. Assigning a record or action node of the wrong kind should raise the TryCast error that names the property. An edit made through the API should be undoable like one made in the editor. ISQLOutput's EntityOrStructure and Name should reflect the underlying AdvancedQueryRecord.